When sending configuration to the Roger lock system keeps failing until every retry is used up, the driver still reports "||Zapis OK" or "||Usunięto", and for deletions it removes the user locally anyway. It should report and log the failure instead, so callers are not misled.

In both the save and the delete branches there is a retry loop driven by the counter Ile. A failed attempt sets Blad, and a clean attempt sets Ile to 0 to leave the loop. Ile probably also counts down on each failure, so after the loop, Ile being 0 means the same thing whether the send worked or every retry failed. The code then always returns the success text. In the delete branch it also calls ObiektKomunikacji.DeleteUser(UserID), which probably drops the user locally even though the system never got the change.

I'll set Ile to -1 on success so that 0 after the loop can only mean the retries ran out. In that case I set m_Wynik to "Błąd wysyłania konfiguracji do systemu", log it through Logowanie.ZapiszDoLogu and return early, which also skips DeleteUser. This keeps the existing loop and reuses the counter rather than adding a separate success flag. I still need to check that the loop condition is something like Ile > 0, because -1 must end the loop and not keep it going. Tests should cover three cases in both branches: constant failure, where the error is logged and DeleteUser is not called; success on the first try; and success on a later retry.